The alert delta converter no longer compiles against the current BeaconsLib. It still compares the temperature and humidity alert types to a threshold-direction enum that the library's CAlert classes no longer expose. The converter should build again and keep showing the same text: the delta with °C or %, followed by the translated "Above" or "Below".

Today the converter checks whether the value is a TemperatureScriptAlert.CAlert or a HumidityScriptAlert.CAlert. It then compares a.Type against CAlert.ThresholdType.Above to choose between the "Above" and "Below" suffixes after a.Delta formatted as "0.#". The library's CAlert now exposes its direction as en_Type. The value that matches the old "Above" meaning is en_Type.Over, so these references fail to compile. The sibling converters that format Max/Min and pick the red or blue colour are being moved to en_Type.Over too, so I am matching them here.

I keep everything else as it is: the fully qualified type names, the ternary, the formatting, the units and the translation keys. I only swap the enum member in both branches. I am not adding a third outcome or matching the "Below" side explicitly, because any value other than Over still falls through to "Below", the same as before. Whether en_Type has more members than Over and its opposite still needs a look. A test should pin down that an Over alert with a delta of 2.5 renders "2.5°C Above" and a non-Over humidity alert renders with "% Below".